When a saved scenario is loaded, the game slot NATO settings come back as copies of the regime slot NATO settings. The first designer name is also replaced by the second one, and the second is lost. Loading should restore GameSlotNato, Designer and Designer2 exactly as they were saved, so scenario data and credits survive a save and reload.

The deserializing constructor of DataClass reads GameSlotNato with the key "RegimeSlotnato" in two places. One is inside a Try that falls back to ReDim GameSlotNato(LocTypeGroup1 - 1). The other is a plain read right after RegimeSlotNato. Either way, GameSlotNato silently receives the regime array. Separately, Designer is read from "Designer" and then overwritten from "Designer2", and Designer2 is never assigned. Both are copy-paste slips in the key or target names. The fix is to read "GameSlotNato" into GameSlotNato and assign "Designer2" to Designer2.

I still need to confirm that GetObjectData writes GameSlotNato under exactly "GameSlotNato", since SerializationInfo keys must match. For the Try branch, a file without that key now ends up with the ReDim default instead of regime data, which is the right behaviour. The second read has no Try, so I should check that every file reaching that branch really stores the key, or it will throw. A test should round-trip a DataClass whose GameSlotNato differs from RegimeSlotNato and whose Designer differs from Designer2, and check that all four values come back unchanged.